The installer's path checks, shortcut handling and uninstall-copy code are hard to read. Local names like `kut` and `baglayici` don't say what they hold. `sc` means a drive in the install-folder check but a COM shortcut object in the shortcut code. The COM calls also spell out `System.Reflection.BindingFlags` and `System.Runtime.InteropServices.Marshal` in full each time, which makes long lines. Please tidy these spots so the code reads clearly, keeping behaviour, messages and the uninstall flow exactly as they are today.

The install-folder check goes through a few special folders: ProgramFiles, ProgramFilesX86 and Windows. For each it gets the path into a local called `kut`, and if the chosen path sits under it, it returns a message naming that folder. Later in the same method it builds a `DriveInfo` for the path's root, named `sc`. It refuses drives that are neither Fixed nor Removable, and it refuses if the free space is below `GerekenBayt`. The shortcut writer and the shortcut-target reader also use `sc`, but there it holds the WScript.Shell shortcut object. Both of those spell out the full names of `BindingFlags` and `Marshal`. The uninstall step copies the running assembly to a temp file named "EBOIN_Kaldir_" plus eight GUID characters. It keeps that path in `baglayici`, then starts the copy with `--kaldir-devam` and `--bekle-pid`.

Nothing here is broken. The problem is clarity. `kut` gives no hint that it holds a protected folder path. `baglayici` reads as some kind of binder, when it is really a temporary copy of this executable. Using `sc` for two unrelated things in one file means a reader has to stop and check which one they're looking at. The fully qualified names roughly double the width of the COM lines and hide what each call actually does.

I'll rename by meaning. `kut` becomes `korumaliKlasor`, the DriveInfo becomes `surucu`, and the temp copy becomes `geciciKopya`. I'm leaving `sc` alone in the two shortcut methods. There it is a conventional short name for the shortcut object, it sits next to `scTur`, and once the drive variable no longer uses it, it has only one meaning in the file. System.Reflection is already imported at the top, so bare `BindingFlags` works as it is. For `Marshal` I'll add an import of System.Runtime.InteropServices and shorten the calls in both `finally` blocks. I considered pulling the COM release into a shared helper, since both `finally` blocks are identical. I'm not doing that here, because the goal is a pure readability pass and I don't want to change structure or release order.

A few things could go wrong. The new import could bring a clashing type name into scope. I need to check that nothing else in this file, or in the namespace, defines `Marshal`, and that nothing from InteropServices clashes with names the file already uses. The Windows Forms import probably causes no clash, but I'll check the build. The renames are all local variables, so no callers outside these methods can be affected. I do have to make sure every use inside each method is renamed, including the string concatenations that build the user-facing messages.

Nothing outside this file needs to change. The user-facing strings stay exactly the same: the protected-folder message, the "sabit bir disk seçin" message, the free-space message, and the shortcut Description. So do the uninstall arguments and the temp file naming. The `catch` blocks keep their current behaviour, logging through `Gunluk.Yaz` in the shortcut writer and returning false in the reader.

Since this should change no behaviour, tests should pin the existing outputs. One case is a path under Program Files or Windows, checking that the message names that folder. Another is a path under the temp folder. A third should cover the free-space message for a drive with less than `GerekenBayt` free, if that can be simulated. It's also worth checking that a shortcut written by the writer is read back by the target check as pointing at `ExeAdi` under the install root. Finally, the uninstall handoff should still launch the temp copy with the same argument string.